Barcode label files saved on one machine do not load correctly on a machine whose decimal separator is not a point. The font size is written to XML in a culture-neutral form, but on load it is read using the current culture. A size such as 10.5 can then be misread or fail to parse. Loading a saved label should give back the same font size regardless of the regional settings of the machine opening it.

The loader builds the label's Font from the Font element's attributes: FontFamily, Size, Style and Unit. Size goes through plain float.Parse, which uses the current thread culture. The existing comment already notes the mismatch: Save writes the size through XAttribute, and that formats the float invariantly with a point. On a culture that uses a comma, "10.5" is either rejected or read as a different number, depending on how the group separator is handled. Either way the font comes back wrong or loading throws. Whole-number sizes without a decimal point probably survive, which is likely why this has gone unnoticed.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to float.Parse so that the read path mirrors the write path, and to add the System.Globalization using. I could instead read the value through XAttribute's explicit float conversion, which is symmetric with how it is written. But keeping float.Parse changes only the culture and leaves the surrounding expression alone. Style and Unit go through Enum.Parse, which is not culture-dependent, so they need no change. The stale comment should be reworded to describe the new behavior. I should probably check other Load methods and the CUtilMethods helpers for similar culture-dependent parsing. A test should set the current culture to one with a comma separator, such as de-DE, save a label with a fractional font size, load it, and assert the size round-trips exactly.